The loop that manually fires the current tab's Closing command, so its data gets saved, uses cryptic local names: tri, e2c and routedEventargs. The same applies to the hwnd helper in the main window's SourceInitialized handler. Give these clear, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks Interaction.GetTriggers(tabItems). For each RoutedEventTrigger whose RoutedEvent is HandyControl.Controls.TabItem.ClosingEvent, it takes the first action as an EventToCommand. It then executes that command with a CancelRoutedEventArgs built on tabItems, with Cancel and Handled already true. The logic is fine, but tri, e2c and routedEventargs hide intent. The last one is also inconsistently cased. I'll rename them to trigger, eventToCommand and closingArgs, which say what each thing is. The existing comment already explains that the source is the TabControl and the args arrive cancelled and handled, so the names now line up with it.

This is a pure rename. The as-casts, null checks, FirstOrDefault, the null-conditional Command?.Execute and the argument values all stay as they are. In the window's SourceInitialized handler, the WindowInteropHelper variable is called hwnd, which misleadingly suggests a handle when it holds the helper. I'm renaming it interopHelper for the same reason. No behavioural test is needed. A build plus a quick check that closing or switching tabs still triggers the data-saving command is enough.